The application settings save does not persist the log archive folder, so that choice is probably lost between sessions. Also, when the parameter file path is "NonDefini", the four stop codes configured in the form are never saved. Both need to be saved so users keep their settings after a restart.

The save routine stores each setting through SauvegarderUnParametre. The parameter file path is guarded by `If String.IsNullOrEmpty(PubParamApp.ChemEnNomFicParAppli) = False`, and the stop codes (CodeTRSArret, CodeTRSArretNR and the others) sit in an `ElseIf ChemEnNomFicParAppli = "NonDefini"` branch. "NonDefini" is not empty, so the first branch always wins and the ElseIf can never run. The codes are never written. Separately, DossArcLog has no save call next to the other folder settings such as DosEchgeGPSuiviTRS, so I add one there with DossArcLogClef.

Swapping the two branches would let the codes through, but then "NonDefini" would stop being stored as the path. I want it stored too, so I close the first If and make the "NonDefini" test its own If. I also update the comment to say so. An empty path still saves neither the path nor the codes. A real path saves only the path.

A test should cover three cases:
- "NonDefini": both the path and all four codes are saved.
- A real path: the path is saved and the codes are not.
- An empty path: nothing is saved for either.

The archive folder is saved in every case. I should still check that DossArcLogClef is defined and read back at load time.